On the discussion posts page, leaving quickly can leave a SignalR hub connection alive after the component is gone. Setup continues after the page has been torn down. This leaks connections and keeps handlers firing on a dead component. Once the component is disposed, no hub connection should be created.

Right now the `Posts` component builds its hub connection inside an async setup path. It reads `AuthState.Result`, then calls `HubConnectionBuilder` for "/discussionhub". `DisposeAsync` only disposes `_hubConnection` if it already exists. If the user navigates away while setup is still in flight, disposal runs first and sees null. Setup then resumes and creates, and probably starts, a connection that nothing will ever dispose. The same race exists in both `PostDetails` components.

I'll add a `_disposed` flag that `DisposeAsync` sets first. Setup checks it after the auth read and before building the connection. In `PostDetails` it joins the existing `PostId == null` guard. A `CancellationToken` would be more thorough, but a flag is minimal and consistent across the three components. This still leaves a gap: disposal can land after the check but during `StartAsync`, and that path needs another look. A test should dispose the component before setup completes and assert that no connection is created.